Two instances of this policy model deserialized separately from the same JSON are not equal when the payload has unknown extra fields. Equality and hashing for those fields work by object identity. Instances with the same threshold and the same extra fields should compare equal and hash the same. This matters for deduplication, dictionary lookups and tests, and it should hold across the other generated models too.

Today Equals compares StandbyRelocationThreshold by value, treating two nulls as equal. AdditionalProperties goes through ExpandoObject.Equals, which is reference equality, and GetHashCode adds the ExpandoObject's identity hash. So a round-tripped copy carrying any extra field is never equal to the original, even though the data matches. I plan to compare the underlying `_jsonExtensionData` with JToken.DeepEquals, and hash it with JToken.EqualityComparer.GetHashCode, so that equal contents give equal hashes. AdditionalProperties is probably a view over that extension data, but I need to check how the two relate. Building a custom dictionary walk over the ExpandoObject would be more code and would repeat JSON comparison logic that JToken already provides.

I keep the existing guard: the same reference, or a non-null AdditionalProperties, before the deep comparison. I also keep the null check in the hash. The stale comments about reference equality and identity hashing go. The same pattern needs applying to the sibling models. Tests should cover:
- two deserializations of identical JSON with extra fields are equal and have the same hash code;
- a differing extra value makes them unequal;
- null thresholds still match.